When Kinetic's fix turns Windows Search or LAN file sharing back on, it does not put things back the way Windows ships them. The file server, workstation and search services end up demand-start instead of auto-start. The taskbar search also comes back in a reduced mode, not the full search box. After a fix, users should get the stock Windows behaviour for these features, not a half-restored setup.

The fix routine reads each service's current start value and skips services that are missing from the machine, which ReadServiceStart reports as a negative value. It then runs sc.exe config to set each remaining service to auto or demand. The auto list holds only WlanSvc, Audiosrv, AudioEndpointBuilder, Spooler, Dhcp and Dnscache, so LanmanServer, LanmanWorkstation and WSearch fall through to demand. That is wrong for them: Windows ships all three as auto-start, and sharing and indexing should not depend on something else happening to start them. The cleanest fix is to add those three names to the autoStart check and update its comment. A per-module start type would be more general, but the check is a flat name list, so adding names keeps it consistent.

Separately, the search module's ExtraFix writes SearchboxTaskbarMode = 1 under HKCU. I want 2, the full search box, and I'll note that in the comment. It is still per-user, so it needs no elevation, and it stays wrapped in the try/catch. A test should run the lanshare module with LanmanServer, LanmanWorkstation and fdPHost disabled and sc.exe stubbed. It should expect 3 fixed services, config start= auto for both Lanman services and start= demand for fdPHost, a start call for LanmanServer, and nothing touching upnphost, which is absent on that machine and so is skipped.